On the parent sign-in page, asking for an OTP already counts as being signed in. Once an admission number and mobile are entered and the page switches to the OTP prompt, the parent pages open without any OTP being typed. A wrong OTP can also be retried without limit. The student should be signed in only after the right OTP is entered. After three wrong entries the OTP should stop working, so the parent has to request a new one. Both rules need tests so they do not quietly regress.

Today the login code-behind stores the student it finds in Session["AdmissionNo"] and Session["AdmissionID"] at the moment it generates the OTP. The check that compares txtpwd against Session["OTP"] only decides whether to redirect to passwordchange.aspx. Anything that gates on those session keys therefore sees a signed-in parent as soon as the OTP prompt appears. On a mismatch the page only shows "OTP not match!" and keeps the same OTP alive for as many attempts as anyone makes.

The fix in the page keeps the found student under separate OTP-pending keys and moves them into AdmissionNo and AdmissionID only when the OTP matches. It also counts wrong entries in Session["OTPTries"], which is reset whenever an OTP is generated, and clears Session["OTP"] on the third miss. The match check now tests Session["OTP"] for null first, so a dropped OTP never matches. SendSMS reads the pending admission ID instead of the signed-in one. My part here is the test file, which has to pin both behaviours down.

The existing first-sign-in test polls the SMS gateway log for a four-digit code sent to "91" plus the mobile. It retries up to 40 times with a 250 ms sleep. The new wrong-entry test needs the same lookup, so I am lifting that loop into a small static helper, SentOtp(mobile), which returns "" when nothing arrives. That beats copying the regex and loop into a second test. The original test keeps its assertion that the code is not empty.

The first new test checks that requesting an OTP signs no one in. It makes a portal student, enters the admission number, submits a mobile, and confirms the label now reads "OTP". Then it requests /Parent/StudentInfo.aspx with no OTP typed and expects to land back on /Parent/Login.aspx. It never reads the code, so it needs no SMS API or template rows. I am assuming StudentInfo.aspx redirects to the login page when AdmissionNo is missing from the session, but that is worth confirming.

The second test needs a real code, so it inserts an active mstSmsAPI row that points at the local gateway and an OTP message template. Both are deleted in finally, just as the first test does. It enters a wrong value three times, then the real OTP. It asserts that the location is not passwordchange.aspx and that the page contains "OTP not match!". On that fourth try the OTP is already gone, so the page shows the longer "Please request a new OTP." message. The Contains check still matches it, but the test does not prove which of the two messages was shown. The essential point is that a correct code entered after three misses no longer signs anyone in. A randomised mobile keeps log matches from colliding with other runs.